CharacterInfo exposes race, gender and its level-changed event only through explicit get_/set_/add_/remove_ methods, so callers like the Oracul screens read the race as get_CurrRace(). These should be ordinary C# properties and events so callers use natural syntax.

The Oracul screen currently tints the hero avatar background by calling ColorManager.GetRaceColor(opponent.get_CurrRace()). In CharacterInfo, race and gender are reached through pairs of get_ and set_ methods, and LevelChanged is only an add_ and remove_ method pair. The setters fire appearanceChanged when side is self and notify raceChanged or genderChanged, but only when isRandomizing is false. I am turning these into real CurrRace and CurrGender properties and a proper LevelChanged event. The setter bodies and the Synchronized attributes on add and remove stay exactly as they are, so notification behaviour does not change.

Once the methods are gone, every caller has to switch. Here that means reading opponent.CurrRace. OraculHandlerWithKarma needs the same edit, and so do the internal uses in CharacterInfo: randomizing the appearance, GenerateNamePacket, SetGenderValue and SetRaceValue. I still need to search other files for any remaining get_CurrRace, set_CurrGender or add_LevelChanged calls. The same accessor style seems to appear elsewhere, for example World.get_UseDebugLog and ServerHandler.get_RequestMode, so I will probably convert those to properties in the same pass. A test should check that the avatar color still matches the opponent's race. It should also check that assigning CurrRace still raises raceChanged unless isRandomizing is set.